The range slider's text builds both of its lines, the domain and the visible range, by slotting a localized label into one shared template. Translators therefore cannot decide where the dates go or how the sentence reads. Each line's full wording, including where the start and end dates appear, should come from the localized resources.

Right now txtRange is made by calling String.Format on templ with three arguments. The first is either RangeSlider_Domain_Text or RangeSlider_VisibleRange_Text, and the other two are dates. The dates are refVal (Globals.Instance.ReferenceDate) plus Minimum/Maximum or LowerValue/UpperValue seconds, formatted as "dd/MM/yyyy HH:mm:ss". The label is only a fragment, and the shared template fixes the layout. I want each resource string to be the format itself, with slots {0} and {1} for the two dates.

For the domain line I'll pass RangeSlider_Domain_Text directly as the format. For the visible-range line I'll keep templ but drop the label argument, so it gets only the two dates. That means templ has to become the visible-range format with exactly two slots, and I need to check where it is set. The resource strings in every culture also need those placeholders. If the format has a slot index above {1}, String.Format throws a FormatException. If it has no placeholders, the dates silently disappear. A test should build the text for known values and check that both lines contain both formatted dates without throwing.